When the Restorer NPC is the first crafting NPC visited in a session, its reduction panel and the backpack do not open properly. Visiting it first should show both panels, and closing the backpack should close the reduction panel too, like the other crafting NPCs.

Today NPCMergeItems starts out holding nine blank KnapsackDataItem instances, probably meant as a 3×3 grid of slots. Until some crafting panel has been used and the list is reworked, those blanks probably look like real items to whoever reads the list. My guess is that the reduction panel's setup is what trips over them when the Restorer is opened before any other crafting NPC. I could add guards to every reader so it skips blank entries. I would rather have the list start empty, so that it only ever holds items the player has actually put in.

Before I do that, I still need to check every use of NPCMergeItems. Code that indexes it by slot position, or expects a count of nine, would break once the list starts empty, so it has to use Add and Count or the real list length instead. A test should run before the other crafting tests, so that no panel has been used yet. It should visit NPC_Restorer and assert that NPCReductionCanvas and KnapsackCanvas both show. It should then close the backpack and assert that NPCReductionCanvas is gone.